During a rap battle, swiping still runs the normal-stage attack logic, with its swipe levels and rewards, instead of pushing the player's battle gauge. A swipe in a battle should only fill the player's gauge. When the gauge fills, the current enemy should be beaten, so battles can be won by swiping.

Right now Attack goes straight into the swipe-level setup and the normal reward path whatever the game type is. In a battle that means swipes act like ordinary stage swipes and never move battleGage_Player. So the opponent can't be beaten by swiping. The fix is an early branch at the top of Attack for GAME_TYPE.BATTLE that always returns. It acts only once isBattleStarted is true and a target exists. Then it shows the touch effect and calls SetGage with rapSkill scaled by battlePowerFactor. If SetGage reports the gauge is full, it calls target.Death().

I'd rather branch here than thread battle checks through the swipe-level code, which is all normal-mode logic. Returning even before the battle starts or with no target stops taps during the intro from leaking into normal rewards. The note-slicing double probably works through battlePowerFactor, so I still need to check where that gets set and reset. Tests should pin down the following. A battle tap adds exactly the scaled amount, and after slicing a falling note it adds double for about a second. Filling the gauge clears the target and shows the win. Taps before the battle starts change nothing.